When a widget has no explicit height, its size is derived from the style's font.size. If that size is fractional, such as "12.5", the widget fails to lay out. Fractional font sizes should be accepted and rounded up to a whole size, so that the computed height and width are sensible.

When "height" is missing from the widget's properties, the code reads widget.Style["font.size"], parses it with int.Parse, casts it to double, takes Math.Ceiling and stores the result in s. From s it sets height to ceil(s*1.7) and width from s as well. The ceiling step does nothing, because int.Parse has already rejected anything that is not an integer. A size like "12.5" therefore throws, and so does any value in a culture-dependent format. The comment even notes that int.Parse throws.

I'll parse with double.Parse and CultureInfo.InvariantCulture, so that "12.5" always reads with a dot, whatever the thread culture is, and then let the existing Math.Ceiling turn it into 13. The cast to int stays. I'm not switching to TryParse, because a missing or garbage value would still throw, and that is the behavior the code has today for bad input. I also need to confirm that System.Globalization is already imported; the existing CultureInfo.GetCultureInfo call suggests it is. Tests should check that "12" gives height 21 and width 300, and that "12.5" behaves like 13 even under a comma-decimal culture.